When a second-generation vehicle card download contains activity data with card insertion/withdrawal records but no downloaded-day record, building the card warnings fails with an out-of-range error. Such structures should be skipped so the remaining warnings are still produced.

Right now the warning builder picks every DataActivitiesSecondGen whose VuCardIwData.Records is non-null. It skips a structure if that record list is empty. Otherwise it goes straight to DateOfDayDownloaded.Records[0] to get the warning date. Nothing checks that the downloaded-day list has an entry. The comment above that index even says the filter doesn't verify it. So if a structure has card records but zero DateOfDayDownloaded records, we get an index error and lose all warnings, not just that day's.

The fix is to extend the existing Where filter so it also requires DateOfDayDownloaded.NoOfRecords > 0, and to update the comment to match. I'm filtering in the query rather than guarding inside the loop. That keeps the shape consistent with the other loops over dataActivities. Those read the same Records[0] and need the same NoOfRecords > 0 condition added next to their VuCardIwData check. One assumption: NoOfRecords agrees with the actual Records length. That is probably true, but it is worth a look. A test should feed one structure with card records and no downloaded-day record alongside a valid one. It should check that no exception is thrown and that only the valid day yields warnings.